The test fixtures that seed the classification tree still write the level and reference-code columns by hand, with upper-case codes. Classification codes are now trimmed and lower-cased, and the database is meant to keep each row's level and reference code itself from its code and parent. These fixtures now describe rows the application could not produce. They should seed only what a user actually supplies, so the tests exercise the real behaviour.

This fixture inserts six classification rows, two three-level trees (Homme/Chemises/Manches longues and Femme/Robes/Robes longues). Each row gives t_niveau and t_coderef explicitly ('R81', 'F81', 'S81' and so on) and leaves the code column unset. The base now keeps the level and the reference code, which is the concatenation of codes from the root down, and codes are stored lower case. So hand-written values either fight with that or record something the application never would. A sibling test already expects a root at level 0 and children carrying "cl70cl71". Another expects "r1f1sf1 - Robes longues". Both show the derived form.

I'll switch the insert to the code column with lower-case values (r81, f81, s81, r82, f82, s82). I'll keep no_classificationlien and terminal as they are and drop t_niveau and t_coderef entirely. The explicit levels 0/1/2 happen to match what the base would give, but writing them at all is the problem. The modele rows still point at the leaves by key, so they don't change. I still need to check whether anything later in this file asserts on 'R81'-style codes or reference strings. Any such assertion would have to expect the lower-case concatenated form, e.g. "r81f81s81". The tests here should keep passing on the ventes and modele figures, now with base-derived classification columns under them.